When a guide hollow finishes its scale animation, the circle's `_Slider` radius and the rect's `_SliderX`/`_SliderY` half-sizes stop one step short of their targets. The settled hollow ends up a little larger than intended. The final values should land exactly on the target size.

Right now `Update` calls `base.Update()` first and then checks `IsScaling`. On the step where the timer reaches 1, base clears `IsScaling`, so the guard fails and nothing is written. The material keeps whatever value was written on the previous step, which is partway between `_scaleR` and `_r` (or the half-width/half-height pair for the rect). That is why the circle test can only assert a loose range above `r` rather than equality. The fix is to capture `IsScaling` before `base.Update()`, so the finishing frame still enters the write block. I also need to know whether scaling just ended. In that case I write the exact target (`_r`, or a lerp with t = 1) rather than trusting `_scaleTimer`, whose final value after base clears the flag probably isn't guaranteed to be exactly 1.

Reordering so that base runs last would change the order of other per-frame work in base, so capturing the flag is the smaller change. Both the circle and the rect hollow need the same treatment. The tests should check that the settled circle `_Slider` equals `r` and that the rect sliders reach the target half-size, which the test expects to be (80, 40).